Importing an OPML subscription file from the feeds preferences page adds entries to the feed list from the background import thread. That touches a WinForms control off its owning thread, which can corrupt the list or throw when cross-thread checks are on. The import should update the list safely from the window's thread, and a test should guard it.

The OPML import runs on a worker thread. For each outline it calls Subscription.Instance.AddFeed and then listfeeds.Items.Add with the title, or with the xmlUrl when there is no title. That last call is a direct cross-thread access to the listbox. It goes unnoticed today only because the tests run with Control.CheckForIllegalCrossThreadCalls set to false. Rather than marshal each Items.Add by hand, I'll call RefreshFeedList, which the control already uses for Subscription.Instance.Changed. It probably rebuilds the list from the subscriptions and hops to the window's thread itself, but that needs a look. This also keeps the list consistent with what was actually subscribed. While I'm in there, Dispose should unhook Kernel.Instance.DownloadStatusChanged and Subscription.Instance.Changed, so that a disposed Feeds page is no longer reached by those events.

The import test should turn CheckForIllegalCrossThreadCalls on around the import call and the wait for Inbox.Instance.Count to reach 3. It must restore the flag in a finally block so other tests aren't affected. After that, it should still assert that the titled outline "I1" keeps its name, that the untitled one is subscribed, and that the headlines i1a, i1b and i2a arrive.